In `recursiveDirectoryCalls`, a method-wide `str` variable exists only to carry the next level's base path into the recursive call. Its name says nothing and its wide scope suggests other uses. The code should read more clearly, and sync behaviour must stay exactly the same.

Right now `recursiveDirectoryCalls` declares `str` as `string.Empty` at the top of the method. Its only assignment is inside the loop over subdirectories, just before the recursive call: it is set to `sSecondaryLocation + "\\" + dirInfoTempsub.Parent.Name` and then passed as the next call's `sSecondaryLocation`. Because it is declared at method scope, a reader has to check whether anything else reads or writes it. Nothing else uses it.

I'll drop the variable and put the expression directly in the recursive call. Renaming it or moving it into the loop body would also work. But an inline argument makes it obvious that the value is used once. I'll also reword the comment so it says this folder's destination (the parent of `dirInfoTempsub`, which is probably `dirInfoTemp` itself) becomes the base for the next level, and that joining the child's name then gives the child's destination. The expression and argument order stay the same, and nothing outside this method needs to change.

A regression check should sync a source tree at least three levels deep and confirm that the destination folders and the files copied into them are the same as before.